When the user types quantities into the "Ilość do przesunięcia" column of the deliveries dialog for a product and confirms with OK, nothing is kept. The save handler is empty. The caller needs to know which deliveries (by mr_Id and warehouse) were chosen and how much to move from each, so it can build the shift or disassembly.

Right now Zapisz in DostawyTowaruFrm does nothing. The grid shows deliveries with mr_Id, mag_Id and an editable "Ilość do przesunięcia" column, but once the dialog closes with OK, what the user typed is lost. I want the form to expose the result as a public DataTable, m_tblDostawyDoPrzesuniecia, with an int mr_Id, an int mag_Id and a decimal quantity. It should hold only rows whose typed quantity is above 0. A DataTable fits better than a list of tuples because the rest of the project works mostly with DataTables and SQL, and the caller can feed it straight on. I initialise it empty so a cancelled dialog still gives a usable, empty table.

Before I read the cells I call EndEdit on the grid, so a value the user is still editing is committed. Convert.ToDecimal turns a null cell into 0, so untouched rows are skipped. Zapisz adds the columns itself, which probably assumes it runs only once per form instance. The test should type 5 and 4 into the first two rows, click OK, and check that the rows come back as "4321 2 5" and "4322 2 4".